The KeySpiritType enum has a misspelled member (IndextrySw2), and it also carries a set of alias names that share values with the canonical members. Callers use the aliases inconsistently, which makes the code hard to follow. I want one correctly spelled name per key type, with all callers using it.

KeySpiritType currently defines StockCode, StockIndex, IndustrySw1, IndextrySw2, Gics1, Gics2 and FundCode. On top of those it has eleven aliases with the same values, such as ALL_INDEX, SWS1, sw3rd, zjhSector and UserStockGroup, under a comment saying they are the names the forms use. Because of the duplicates, a reader of a form can't tell that SwIndex and SWS1 are the same key, or that zjhSector is really Gics1. I'm fixing the spelling and removing the aliases outright, so the compiler flags every remaining alias use instead of leaving them to drift.

Each caller then has to move to the canonical member with the same value. Examples are the report-tree code that builds nodes and StockInfoDic lookups, and the local-parameter switch that fills keyTypeList. The numeric values have to stay the same (202/203/205/206, and so on), because node Names and dictionary keys are int casts. LocalParamCode appears to be renamed in the same sweep, and the remaining files still need a look for leftover alias uses. A test should check that each key type keeps its integer value, and that the industry parameter still collects all four industry key types.